When a balance sheet is built and one of its categories (assets, liabilities or equity) has no total row in its grouping model, the report goes wrong. Instead of leaving that category alone, the step that moves each category's total below its last line puts an empty entry into the list, which probably breaks the display or later processing. Categories without a total should simply keep their lines as they are, and categories with a total should keep the current behaviour.

Right now, for each of actif, passif and capitaux, the code looks up the total row with Find on CategorieCompte and TypeGroupe total, then gets the last index of that category with FindLastIndex. If that index is non-negative, it calls Remove on the total and Insert at that index. The comment next to it says this relies on the totals existing. Nothing checks that, though. When the model has no total grouping for a category, Find returns null. List.Remove(null) just returns false, but Insert then puts a null Bilan into lstTmpBilan. Code that later walks the list probably dereferences that null, or at best shows a blank row.

The simplest fix that matches the intent is to add a null check on the found total to each of the three existing guards, next to the index check. I prefer this over inventing a default total row, because a missing total is a configuration choice in the grouping model and the report shouldn't make one up. The three blocks are copies of each other, so each needs the same condition. I'll also update the comment to say that a category without a total is left unchanged. Nothing outside these blocks needs to change.

A test should build a bilan where one category, say capitaux, has detail lines but no total row. It should check that lstTmpBilan then contains no null entries and that those lines keep their original order. A second case should include all three totals and confirm each one still ends up at its category's last index, so the behaviour that already works is pinned down too.